The dynamic item entry control needs test coverage for typing a standard item code when the "DKI" checkbox is unchecked. If the code belongs to an item with withdrawn status, the user should see the message "Item 'P9DYNW' is set as withdrawn!" and no standard item should be selected. If a valid active item is then entered, the control should switch to standard mode and pick up that item with its active status. There is currently no test for this rejection-then-acceptance flow, so it could break without anyone noticing.

I want to pin down how ucDynamicItemEntry behaves when the user types a generic item type code into txtGenericItemType with chkDKI unchecked, then leaves the field. The data comes from DSDBA.ITEMS, which holds the status, and DSDBA.MODULE_ITEMS, which holds the per-module description under module 'SA'. I need to confirm that a withdrawn item (status 'W') is reported by message box with the exact text "Item 'P9DYNW' is set as withdrawn!" and leaves StandardItem as Nothing. I also need to confirm that a later valid code sets StandardMode and fills StandardItem with the right ItemId and Status. I still need to check the control's leave handling to see whether it validates on Leave or on some other event. The plan assumes OnLeave drives the lookup.

To keep the test self-contained, I delete any earlier rows with ids LIKE 'P9DYN%' from both tables and then insert one active item and one withdrawn item. I don't rely on existing seed data. Using a shared prefix makes the cleanup safe to repeat. The control is hosted in a Form and driven through ShowDialogWith, so its handles exist. AutoCloseMessageBoxes collects the message text into a list and closes the boxes, so the modal warning doesn't block the test.

Focus changes in a dialog driven by a test are not reliable. So I call Control.OnLeave through reflection on the TextBox. This exercises the control's own handler without simulating tab navigation. The order matters. Entering the withdrawn code first and then the valid one checks that the rejection doesn't leave the control stuck or holding stale state. The message assertion runs after the dialog closes, against the collected list, because the box is dismissed asynchronously. Nothing else should need to change, unless the control turns out not to expose StandardItem or StandardMode publicly, and that still needs a look.